The view models refer to the standard Windows file and folder dialogs through prefixed alias names such as DialogOpenFileDialog, DialogOpenFolderDialog and DialogSaveFileDialog, instead of by their real type names. This makes the code harder to read and search, and it is inconsistent across files. In FileRecognitionViewModel the import, folder import and export dialogs should use the plain Microsoft.Win32 type names. The dialogs must behave exactly as before. This is part of a wider naming cleanup across the view models.

Right now FileRecognitionViewModel declares three using aliases that point DialogOpenFileDialog, DialogOpenFolderDialog and DialogSaveFileDialog at the Microsoft.Win32 types. Import, ImportFolder and the export path in ExportResults all build dialogs through those aliases. The alias adds no disambiguation, so a reader has to resolve it mentally, and searching for OpenFileDialog misses these call sites. The sibling template recognition view model has the same pattern, and I'm removing it there too, so the aliases should go in this file as well.

My plan is to import the Microsoft.Win32 namespace once and write OpenFileDialog, OpenFolderDialog and SaveFileDialog directly. I could keep the aliases and only rename them, but that still leaves an indirection for no reason. The risk with importing the whole namespace is an ambiguous name. This file also imports CommunityToolkit and OpenCvSharp, and it aliases ContentDialogResult from Wpf.Ui.Controls. As far as I know, none of those define types with these dialog names, but I should confirm that it compiles without ambiguity. I also need to confirm that nothing else in the file would now bind to a different Microsoft.Win32 type than before. The ContentDialogResult alias stays, because it brings in only the one Wpf.Ui type rather than the whole namespace.

Behaviour must be identical. The Multiselect, Filter, Title and FileName initialisers stay the same. So do the ShowDialog checks and the read of FolderName for separate export. No test needs to change. A build is the main check, plus a manual pass that opens each dialog: import files, import folder, separate export to a folder, and single-file export with the timestamped default name.